The sanitary follow-up module lets users filter a site's animals by sex, by animal number, or by a presence date, but nothing checks that these filters actually narrow the herd correctly. We need coverage confirming three things. Sex matching ignores case. A number filter keeps only the matching animals. A past presence date returns the herd as it stood that day, with animals culled since still listed but flagged as gone, and the module remembers the requested date. Without this, regressions in what farmers see for health tracking would go unnoticed.

The test class already exercises the animal DAO directly. It checks, for example, that getAnimauxBySiteAndDate returns the expected numbers for a site and that an animal's Sexe is set. The filtering path that users actually hit in the sanitary UI is not covered: a SiteTreeNode attached to a SuiviSanitaireTvlv module, with a list of Filtre objects, and then AnimauxWithFilter. That path probably turns each criterion into a restriction on the node's Animaux. The presence-date criterion also changes which day's herd is loaded. I want to pin that behaviour down rather than re-test the DAO underneath it.

I'll build the node the way the module would. I create it on a SuiviSanitaireTvlv inside a using block, since the module is disposable. Then I set the Site from the existing SiteSanitaire helper on the "GEEDOC" site and give it an empty FiltresEvent list so only the animal filters matter. For each case I replace Filtres with a single Filtre and call AnimauxWithFilter(true). Operators come from OperateurDAO (getEgal, getContains) and criteria from the Critere constants with their labels, so the test uses the same objects the filter form would produce. The alternative would be to call DAO queries with hand-built conditions, but that would bypass the node logic I actually care about.

The cases cover the edge cases I worry about. The sex value is a lowercase "f", so matching has to be case-insensitive. The number filter uses contains on "140" and must return exactly one animal. For the presence date I pass DEBUT_ANNEE as a short date string. This is the tricky one: the result must include the cow culled since then, and she must carry Mort = true. The module's DatePresenceDemandee must also equal DEBUT_ANNEE, because other screens probably rely on it.

No production code needs to change for this. The file only needs imports for sime.commun.treeNode and sime.sanitaire.form. The assertions compare ordered number arrays through the existing Numeros helper, so they also pin down the ordering. They depend on the GEEDOC fixture data, which I should check contains exactly those animals.